The test harness lets a tap on the building button go through even when the button has slid off screen, away from a building. That hides a real rule of the game. A tap on a hidden button, or on Return with no menu open, should be refused and reported. Tests should cover that refusal and confirm that money and cargo stay untouched.

Today the scripted host sends "gui ButtonUp" straight to the gui object. Nothing checks whether the button is showing, so a test can sell cargo from anywhere. The harness also fails any run whose output contains "error:", so there is no way to check that a refused action was reported. I plan to have the host throw when ButtonUp is used without gui.Button(), or Return without gui.Menu(). The exception already prints as an error line. Game gets a Refused list, and a run fails only on error lines that are not in that list. Matching exact lines is better than dropping the error check entirely, because any unexpected error still fails the test.

In the selling test I first tilt the nematode away from the building so the button slides off, then tap it. The test should pin down several things. Screen 2 still says "Sell All". The button is not shown afterwards. The refusal text appears in the output. Money stays "100" and cargo stays "0.20". Next I reset nematode_x to 440 and run the original sequence to check that selling still gives 128 money and empty cargo.